In the God and GodHeart behaviours, callbacks passed to ActionSetting and to the touch manager are written with a redundant `this.` prefix (for example `this.finished`, `this.Hitted`, `this.DeactivateHelper`, `this.beat`). This clutters the code, is inconsistent with the rest of the codebase's style, and trips style analyzers. The wanted outcome is that these method-group references read without the qualifier, with no change in behaviour: the same methods are still invoked at the same points.

Right now God's Start builds finalSetting with `this.finished` as its completion callback and registers `this.Hitted` with SharedManager.TouchManager against targetCollider. Later it hands `this.DeactivateHelper` as the end callback of the icon ScaleTo. GodHeart does the same with `this.finished`, `this.beat`, `this.Hitted` and `this.DeactivateHelper`. In C# a method group named without qualification inside an instance member resolves to the same instance method, so `this.` adds nothing. The one risk is shadowing: if a local or parameter named finished, Hitted, beat or DeactivateHelper existed in scope, dropping the prefix could bind to it. None of the lines I'm editing have such a declaration nearby, and a class member such as a field named `finished` is what `this.finished` would reach as well, so I can rely on that.

I'm treating this as a purely stylistic cleanup, so I'm not converting these callbacks to lambdas or caching delegates. That would change allocation and identity semantics, and unregistering in TouchManager might depend on delegate identity. Both files get the same edit so the two near-identical classes stay consistent. No behaviour should change, so a test only needs to confirm that tapping the collider still triggers Hitted, and that the final animation and heartbeat still call finished, beat and DeactivateHelper as before. Compiling cleanly is the main check.